The wizard steps browser's menu items and close confirmation look commands up by ids such as "OkCommand", "SaveCommand", "ApplyCommand", "SkipTuningCommand" and "SkipCommand". These probably don't match any command the wizard registers, so the items bind to nothing and the close prompt can't find its commands. The browser should use the wizard's real command ids, so OK, Save and Apply actually act. A test should guard this alongside the step container's ids.

Right now the browser's InitializeComponent binds five menu items through commandExtender.SetCommandId using hand-written strings, even though CommandSource is already typeof(DriveStartupCommands). The close-confirmation path likewise calls commandRepository.GetCommand("OkCommand") and GetCommand("SaveCommand"). These names probably don't line up with the ids the wizard's commands carry, so the bindings resolve to nothing and the confirmation can't reach the commands it needs. Literal strings are the cause: nothing ties them to the commands that exist.

I'll refer to the constants on DriveStartupCommands instead of retyping strings, so the compiler checks the names. OK maps to DriveStartupCommands.SaveSetStep, Save to DriveStartupCommands.Save, and Apply also to SaveSetStep, since applying and OK-ing a step do the same save-and-set. Both GetCommand calls in the close confirmation switch to the same constants so the prompt and the menu agree. For the two skip items I don't see a command to bind them to, so I'll drop their SetCommandId calls rather than keep ids that point nowhere; whether those menu items should be hidden or removed from the form still needs a look.

The existing test that reflects over WizardStepContainerNew's InitializeComponent and the presenter CommandIds should also take in WizardStepsBrowser's InitializeComponent. With three bound ids from the browser the expected count goes from 11 to 14, and every id must exist in a repository built from the module's commands plus Next and Previous. I'll rename the test to mention the browser.